When saving a Google contact fails with a GDataRequestException that has no inner exception, the error handler crashes with a null reference and hides the real error. Also, after a successful update, the stored eTag still holds the pre-update value, so later updates can conflict. Both need fixing.

In the catch blocks for GDataRequestException, the code calls util.DebugMessage with gdre.InnerException.Message. Request failures don't always wrap an inner exception. When InnerException is null, the handler itself throws a NullReferenceException. That skips the WriteLog call in the first block and the return false in the later one. I'll fall back to gdre.Message when there's no inner exception, so the debug output always carries something useful and the rest of the handler runs.

In the update path, eTag is taken from updateEntry.Etag before calling contactsService.Update. The server returns a new entry with a new ETag, but that value is never stored. Reading it from newEntry right after Update, next to dtUpdateTime, keeps the cached eTag in sync for the next write. I'll set it only on success. On failure, eTag still holds the pre-update value. I still need to check what other catch blocks in this file dereference InnerException. A test should throw a GDataRequestException without an inner exception and confirm the method returns or logs cleanly. It should also confirm that after an update, eTag equals the returned entry's Etag.